Across the editor views, every call to `RootEditor.GetCurrentProject()` is followed by a cast or an `as CatapultProject` conversion. Unused locals and out-parameters add further warnings. This clutter hides real problems. The calls should use the current project directly and the warnings should go, with behaviour unchanged.

Now that `GetCurrentProject()` probably returns `CatapultProject` itself, the `as CatapultProject` when assigning `dlg.Project` for `SelectVariableDialog` is redundant. The same pattern appears in the other views: `(CatapultProject)` casts, `as CatapultProject`, and `as IVariableSource` in `GetRootVariableSource`. Keeping the casts could hide a later change to the return type. Dropping them lets the compiler check the type. One difference remains: an `as` conversion used to turn a mismatched type into null silently, and that case can no longer happen. The `CatapultProject` to `IVariableSource` assignment still needs a check that the conversion is implicit.

In the same file, `isTarget` is declared, set to false and passed as an out argument to `FilePropertyWrapper.GetFilePropertyDocument`, but never read. A discard `out _` says this directly. The other files have similar dead locals, such as the unused `nodes` and a redundant `= null`. No test is needed beyond compiling cleanly and a quick check that the variable-selection dialog still receives the project.